Several public identifiers across the racing game's scripts carry spelling mistakes: the amateur lock flag, the star-threshold array, the settings-window method, the blur updater and a UI position animation. These names make the code harder to search and read. They should be spelled correctly everywhere they are used. Existing player saves must keep loading their amateur lock state as before.

In MapViewPresenter, the select-level arguments read PlayerManager.Instance.player.AmaterueLocked and GameData.unLcokedStars[0..4], which hold the stars needed to open Amateur, Urban, Club, Professional and Classic. The same kind of misspelling shows up elsewhere: ShowSeting on SetViewPresenter, UpdateBulr called from the pause and set presenters, and TransfromPosition on UIAnimation. None of these is a behaviour bug. They are typos in public members, so renaming one breaks every caller unless all of them change together.

I'm renaming the members to AmateurLocked, unLockedStars, ShowSetting, UpdateBlur and TransformPosition. The PlayerPrefs key "AmaterueLocked" stays exactly as it is. Renaming the key would make existing saves fall back to the default. For this flag that is probably harmless, since it defaults to unlocked, but there is no reason to take that risk. A comment there should explain why the key still has the old spelling. The view and animation classes that declare UpdateBlur and TransformPosition need the same rename. I should also search the project for any other callers, including possible string-based or inspector references. A clean compile is the main check. It would also be worth confirming that an existing save still reports the same amateur lock state.